In the diagram filter-design code, two routines copy the constant PI into a local variable (named pi in one, w in the other) only to use it once in the bilinear prewarp. The extra local adds noise and, in the case of w, suggests an angular frequency that isn't there. Use the constant directly so the prewarp reads plainly, with unchanged results.

Two routines start the same way. The first, which works in sections of (n + 1) / 2, copies PI into a local pi and computes u = Math.Tan(2 * pi * fc / fs / 2). The second, which works in sections of n / 2, copies PI into w and computes d the same way. In both, the local is assigned from PI and read only in that one expression. The name w is a problem because it usually means angular frequency, which this value is not. The comments already describe both values as tan(pi*fc/fs), so writing PI inline makes the code match them.

This is a pure inline. The value and the order of operations inside Math.Tan stay the same, so u and d come out identical. I'll keep the arithmetic as it is rather than simplifying 2 * PI / 2, so the results cannot drift. I should check that neither pi nor w is used later in those methods before I remove them. Other controls are getting the same single-use-local cleanup. An existing response test should still pass. A simple check is u ≈ 0.0655 for fc=1000, fs=48000.